The weapon and ammo types have had their members renamed. The clip and spare counts, the methods that spend a round, refill all ammo and set up a weapon's ammo state, the flag on the fire message, and the player-stat call that records the equipped weapon and skin all have new names. The inventory class still uses the old names, so it no longer builds, and nothing that depends on it can run. The inventory should work against the current API and behave exactly as before: ammo checks, firing, weapon pickup, the bomb slot, refills and weapon switching.

The inventory class reads ammo state all over the place. IsOutOfAmmo is true when the clip and the spare count are both zero and the weapon is not Unlimited. IsAmmoFull compares the clip count with AmmoCountPerClip. HasAmmo is true when the clip is above zero or the weapon is unlimited. IsLastRoundInClip asks whether the clip count is exactly one, and IsSpareAmmoDepleted asks whether the spare count is zero. Today these read ClipContent, SpareContent and a GetClipContent() method. The ammo type now exposes the two counts as Clip and Reserve, so every one of these reads is broken.

The cause is only naming drift, not a logic fault. The ammo and weapon types were moved to a clearer vocabulary. Other callers have already moved: the shotgun view reads AmmoData.Clip and calls Reload(RoomFillMode.One), and the base weapon view calls Reload(RoomFillMode.Full). The inventory was left on the old names. The fix is to point each call at its renamed counterpart with the same arguments and the same comparisons. I will not add compatibility shims that keep the old names alive. That would leave two vocabularies in the codebase, and the other callers have already committed to the new one.

The method calls map one to one. DeductAmmo's DecrementClip becomes ConsumeClip. It still publishes the ammo data on the bus, sets IsFiring and schedules any reload after FireRate. The refill loop's ResetClipData becomes RestoreAmmo and keeps its guard against a null weapon or null AmmoData. SetupWeaponReferences becomes InitializeAmmoData in three places: when the bomb goes into the Special slot, when a picked-up weapon replaces an existing slot, and in the loop that re-initialises every non-null weapon. On weapon switch, the stat call EquippedWeaponHasChanged becomes SetWeaponAndSkinSix with the same weapon ID and skin index. That name is unclear, but it is what the stat type now exposes.

OnFire is the one place where I have to think about meaning as well as names. It deducts ammo only when the fire message body says so, the weapon is not unlimited and the room is not ready. The body's flag is now called IsVisible instead of ConsumesAmmo. WeaponViewManager's fire handler moved from Value to IsActive on its envelope in the same way. I am assuming IsVisible carries the same "this shot spends a round" meaning, but I still need to check who sets it on the publishing side. If it means something else, ammo would either stop draining or drain on shots that shouldn't count.

The edge cases should stay the same. Unlimited weapons still never count as out of ammo. IsAmmoFull still uses strict equality, so an overfilled clip would not read as full. IsLastRoundInClip is now a property read rather than a method call, but the test is still equality with one. I also need to search the rest of the project for remaining references to the old member names. Other components that read the inventory, and the envelope publishers, will probably need the same treatment before the build is clean.

Tests should show that behaviour is unchanged. With Clip and Reserve both zero, IsOutOfAmmo is true for a limited weapon and false for an unlimited one. HasAmmo is true for a clip of one or more, and for an unlimited weapon with an empty clip. IsLastRoundInClip is true only at a clip of exactly one. DeductAmmo lowers the clip by one and publishes. OnFire spends ammo only when the body flag is set and the room is not ready. The refill loop skips entries with null AmmoData without throwing.